Two editor verbs in the example program cannot reach actions that a user can take in the real editors. In the graphics editor, "delete" takes only an image name and always deletes the whole row. There is no way to remove only one language's own image from a single cell. In the language and font editor, a default font can only be typed into the cell. The path through the cell's button and the font dialog (choose family and size, press OK) cannot be driven. Both paths should be reachable from the command line, with the usage texts updated to match.

Today GlobGraphics handles "delete <image>" by building one AreaDescription. The area spans the image's handle and every column in viewData.ColumnIdentifiers. It passes this to support.DoEditDelete with grid.OwnedRowHeader as both source and target. That is a row-header delete, so the whole image goes. A user who selects only the German cell of an image and presses Delete gets something different: the language's own image is removed and the cell falls back to the default. The verb has no way to express that. The test side expects such a delete to leave "(default)" in the cell, with the undo text "Change graphic Logo(German (Germany))".

I will make the column an optional second word after the image name. The difficulty is telling it apart from the next verb or a flag. For that I take the same kind of check that paste uses for its optional pair. If the word after the image exists, does not start with "-", and is not IsGraphicsVerb, it is a column. When it is a column, the area holds only that one identifier. DoEditDelete then gets the grid itself rather than the row header, which is how a cell delete reaches the support class. Afterwards I advance i by one more. The printed line gets a "/column" suffix so a run shows which cell it hit. One edge case remains: a column name that happens to equal a graphics verb would be read as a verb. Column identifiers are culture names, so that seems unlikely.

GlobFonts parses "language=font" and "runtime:language=True|False". It feeds both through grid.EditCell. Typing text into the DefaultFont cell bypasses the UI type editor, and the font dialog is never exercised. I want a "dialog:language=family, size" form. grid.OpenCellEditor presses the cell's button, and that probably shows the dialog modally. So the choice has to be prepared before the call. A WinForms Timer can poll Application.OpenForms for a visible FontDialog from the UITypeEditorLibrary. When it finds one, it selects the family in the dialog's ListBox and sets the size in its NumericUpDown, trimming a trailing "pt". Then it clicks the AcceptButton, having already disposed itself before touching the dialog. I make this a public static method so the test can drive the same path without going through argument parsing.

The language parsing becomes uniform. Everything after the first ':' is the culture name. When there is no prefix, IndexOf returns -1 and the whole key is used. For runtime, I read the cell's content back after the edit rather than printing EditCell's return value, because the state of the box is what matters. The tests also expect that setting a box to its current state leaves the runtime order alone, and the readback makes that visible in the output.

The doc comments and both usage strings need the new forms: "delete <image> [<column>]" and "dialog:<culture>=<family>,<size>". The font is split on ',', so a decimal comma in the size would break the split. I accept that limitation for now.

Tests should pin down the following. A cell delete returns true, leaves "(default)" in the cell, and carries the per-language undo text, while the row delete still works afterwards. The font dialog, after OK, writes "DejaVu Serif, 16" into the fr-FR cell and sets the device's default font family. It should also record exactly one "Change default font" undo entry, which shows the dialog goes through the same transaction as typing.